The player-detection block in GridBug, inside the cover raycast, is hard to follow because its local variable names mislead. The flag that decides whether the bug notices the player is called nullsee, which says nothing clear. The variable holding the distance-based weight is called tempAngle, and the one holding the angle-based weight is called tempDist, so each name describes the other's value. Please give these locals names that match what they hold, so the detection rules can be read and tuned safely. Detection behaviour must stay exactly the same.

When the capsule cast from CoverCheck hits the Player, this block decides whether the bug notices them. With PCAngle from 80 up to but not including 100, it builds two weights. The first, currently tempAngle, is 1 - distance/20 when distance is under 20 and 0 otherwise, so it is a distance factor. The second, currently tempDist, is 1 - (PCAngle-80)/20, scaled by 1.5 when pcscript.speed is 5 and the player is moving or jumping, so it is an angle factor. If their sum is at least 1, aimMore is set. After that, nullsee is true when PCAngle is under 80 or aimMore is set, or when the player is fast and moving within 8 units. It is forced to false when the player is neither moving nor jumping, and it then gates DetectCanvas and RingIcon. The names are swapped from what they mean, and nullsee reads like a negation even though true means the player is seen.

I will rename nullsee to seePlayer, tempAngle to distFactor, and tempDist to angleFactor, and change every use inside this block. I will not restructure the logic, reorder the branches, or merge the two factors into one expression. Keeping this a pure rename makes it easy to confirm it is equivalent, and later tuning can start from readable names. One branch needs care: the else of the inner PCAngle < 100 check assigns 0 to the distance variable. The outer condition already makes that branch unreachable. A faithful rename turns that assignment into distFactor = 0. That branch may deserve its own review, but not as part of this change.

These are locals, so nothing outside the block should need to change. A quick search for the old names is still worth doing. A test should fix detection results across PCAngle values below 80, between 80 and 100, and at 100 or above, across distances on either side of 8 and 20, and for a player who is still versus one moving fast. The results before and after the rename must be identical.